The user object's system-code member has been renamed as part of a wider change, but the display helpers in this class still read it under its old name, usr.SyStemcode. The code therefore no longer compiles against the updated user type. These helpers decide whether diagnostic output is shown or written for the two listed system codes or the listed account. I want them to build again and make exactly the same decisions as before, reading the same value under its new name, so that nothing changes for the people who rely on that output.

Four places in this class compare usr.SyStemcode against the same two fixed system-code strings. They are the text-box method that cuts long text to its first 1000 characters, the static BL property, wb1 and w1. The first, wb1 and w1 also accept usr.username equal to the listed account. The member these checks read is being renamed on the user type in another file, and the new spelling is sytemcode. Until every reference here follows it, the class fails to compile.

I am swapping the member name in each comparison and nothing else. The two string literals, the account name, the non-short-circuit | operators and the extra U_canshow > 0 term in wb1 all stay as they are, so each condition is evaluated the same way as today. I could wrap the repeated comparisons in a single helper, since the pair of strings appears four times. That would be a larger refactor than a rename needs, though, and it would make this change harder to check. The grouping of the wb1 condition, where U_canshow only gates the username check, is a separate question that needs its own look. I am not touching it here.

Beyond this file, I still need to search the rest of the project for other readers of the old member name. I also need to confirm the renamed member keeps its type and the way it is filled, since these comparisons assume it is a string. A test should set the user's system code to each listed value and to an unlisted one. It should then check that BL, w1, wb1 and the text-box path give the same results as before, including the 1000-character cut-off.